Enemy placement and the search for free sectors assume a map radius of 6. Any map with a different configured radius gets sectors beyond it ignored, or looks for sectors that do not exist. Spawning and searching should follow the configured map radius instead.

In LevelMapHelper the ring search covers the rings from radius + 1 up to a literal 6. It gathers candidates with GetNeighbours around the central sector, again to depth 6. The top-up of peasants calls CreateEnemyFar with 6 as the far radius. LevelEnemyGenerator.GetSectors has the same hard-coded depth. Everything is tied to one map size while Settings.radius already holds the real one. I'll use Settings.radius in all four places rather than a new local constant, because a separate constant could drift from the setting.

The loop's lower part fills rings up to and including the requested radius. Only the outer bound changes. If the requested radius exceeds Settings.radius, the second loop simply adds nothing. I should check how Settings.radius is defined and that it matches the radius MapManager builds the map with. A test should set a non-6 radius and confirm that outermost-ring sectors are found and that far enemies spawn on that ring.